Change requests sent to the controller need to work when the caller knows only the system's name, not its numeric id. Today, requests that arrive with systemId -1 and a system name skip proper system handling. Change-approval validation then runs without a real system id. The system should be resolved within the current site so approval checks apply correctly, and the site of a system or a user should be easy to look up.

In GeneralDBAccessor, systems can already be fetched by id through GetSystem and listed through GetAllSystems. There is no direct way to get just the site id of a system or of a user. Callers probably rebuild that lookup themselves. I'm adding GetSiteIdBySystem, which reuses GetSystem and falls back to 0 when the system is missing. I'm also adding GetSiteIdByUser, which selects only the nullable SiteId from Users and returns 0 both for unknown users and for Admin-site users whose SiteId is null. Reusing GetSystem avoids a second query path for systems. For users, projecting the one column is cheaper than loading the whole row.

The legacy layer wraps GetSiteIdBySystem. It also gains a name-within-site lookup, so the controller can resolve systemId from AppUrl.SitePath and systemName before ChangeApprovalValidation runs, keeping -1 if nothing matches. Tests should check the 0 results for a missing system, an unknown user and a null-site user. They should also check that a system name found in another site does not resolve.